When an administrator switches a repository's index On or Off on the admin page, the index service does nothing with it. The status values that page sends fall through to a no-op, so no build or removal is queued. Turning indexing On should start a build, and turning it Off should queue deletion of the index. A build request should also leave the repository's stored state as it is rather than overwriting it before any work begins. The worker decides whether to start a build from that stored state.

ConvertStatusToOp currently maps IndexPendingCreation and IndexCreationInProgress to CREATE_INDEX and IndexPendingDeletion to DELETE_INDEX. Every other status it does not handle, including On and Off, yields NO_OP. The admin page sends On and Off, so these requests are dropped. I'll add On next to the creation cases and Off next to IndexPendingDeletion, and update the doc comment to say it now maps requested statuses as well as stored ones.

This creates a second problem. In the enqueue path, any op other than UPDATE_INDEX records the incoming status through UpdateRepositoryIndexStatus with "Waiting to be processed...". For a build request that would write On into the store. According to the new comment, the worker only starts a build from Off, not set, or suspended. Writing the request's status first would therefore block the build it is meant to start. So CREATE_INDEX has to be excluded from that write, just like UPDATE_INDEX. I'd rather keep the guard than teach the worker to accept On, because the worker's rule depends on the real stored state. DELETE_INDEX still records its status, which matches the existing removal flow.

The tests need adjusting. The build test should enqueue On instead of IndexPendingCreation and assert that the store received no calls at all. It should still check that the next runnable request is an IndexServiceChangeState with PurgeData set, and that only one request per repository runs at a time. The removal test used On as its "no work" example, which is now wrong. Failure still maps to NO_OP, so I'll use that. The deletion step should send Off and still expect a single DELETE_INDEX request with PurgeData set.